The mapping from level number to scene name ("Level 1", "Level 2", otherwise "Level 3") is written out three times: in the mission popup's own helper and twice in the mission info screen. Every new level or scene rename means editing all of these copies and hoping they stay in sync. The game manager, which owns the current level number, should be the single place that decides which level scene loads.

Right now MissionPopup has a private LoadLevel that reads CRegister._GameManager.LevelNumber and calls SceneManager.LoadScene with "Level 1" for 1, "Level 2" for 2, and "Level 3" for anything else. MissionInfo inlines the same if/else chain in both its button callback and its key handler. GameManager already holds LevelNumber, so the cleanest fix is a public LoadLevel on GameManager that does the branching itself. The popup's Play button and OnKeyPressed then call CRegister._GameManager.LoadLevel() and keep everything else, including the CloseScreen with OnScreenClosed and the delayed OnSceneLoad invoke. I could instead move the popup's helper into a shared static utility, but that would still need the level number pulled from the manager. Keeping it on the object that owns the state is simpler.

The fallback must stay exactly as it is: 0, negatives and anything above 2 all load "Level 3". I'll document that on the method rather than tighten it, since changing the fallback is a separate decision. Once the call sites move, neither UI script needs the SceneManagement using, so it can go from both, and GameManager gains it. A check worth having: for LevelNumber 1, 2, and something else such as 3 or 0, pressing Play or the key in either screen should request the same scene name as before.